In the suffix-building code, several variable and parameter names say something different from what they hold. The list named `sufijos4` actually holds the two-letter prefixes of the four-letter suffixes. The loop variable `sufijo4Letras` also holds one of those prefixes. The parameter `fd` in the two-letter append helper is opaque. I want names that describe the contents, so the grouping logic reads correctly. Behaviour must not change.

The method collects four-letter suffixes from `ncmModel.Sufijos`, takes `Substring(0, 2)` of each and applies `Distinct()`. Each prefix then yields at most one code. Even so, the result is called `sufijos4`, and the loop over it names each item `sufijo4Letras`. The body then compares `c.Sufijo.Substring(0, 2)` against that variable. Read quickly, that looks like comparing a two-letter prefix against a whole four-letter suffix, which is exactly the confusion I want to remove. I'll rename the list to `prefijos4Letras` and the loop variable to `prefijo`. In `AppendSufijo2Letras`, the second parameter `fd` is just the text written inside the parentheses after the suffix, so `contenido` describes it better.

This is a rename only. The LINQ expressions, the `primero` separator logic and the `"{sufijo}({...})"` format stay exactly as they are. I'm doing the same kind of cleanup in the repository code. There, the groups of four-letter suffixes become `GruposSufijos`/`grupo`, and the alias loop variable becomes `alias` instead of `valorVerdadero`. Because the names are local variables and parameters of local functions, no callers elsewhere need updating. I still need to check that every use inside the method body gets the new name and that nothing shadows. No new test is needed. The existing tests of the generated suffix string should pass unchanged, and that confirms the output is identical.